The results handler behind Button1 is hard to read and review. Its locals are named v1 to v8, vichit, vichit1, x_1, ER, VR, ERz and VRz, and none of them says which figure it holds. vichit1 even serves twice, first as a per-run flag and then as the best result in step units. The test helper's parameters are just as vague. I want every value named for what it means (runs, steps, chance raise, stop level, worst, average, best and their derived forms) so the simulation can be checked against its comments. The numbers shown in every output field must not change.

Button1Click reseeds the generator and reads four fields. The run and step counts come from Edit2 and Edit4 through StrToInt, and two floats come from Edit3 and Edit9. Each run starts x at zero and steps through the step count. Before each step's gain it sets a flag if x plus 1.1 times the stop value is below (k+1) times 1.1. A gain happens with probability 0.33 scaled up by the percentage in Edit3. After the loop, x is charged 1.1 per step. A flagged run adds one to a counter. Each run's x, divided by the run count, is added to a running average. The lowest and highest x are tracked, and the first run seeds both. The handler then derives seven figures: worst, average and best as a percent of total cost, the flagged share in percent, and worst, average and best in units of one step cost. Each is written with one decimal to Edit5 through Edit8, Edit1, Edit10 and Edit11.

The difficulty is naming, not logic. ER, VR, ERz and VRz are opaque. v8 holds the worst result and v1 the best, an order nobody would guess. vichit1 is the per-run flag inside the loop and is then overwritten with the best result divided by 1.1, which a comment has to explain. I'll give each quantity its own local: Runs, Steps, ChanceRaise, StopLevel, Worst, Best, Average, RunsBelowStop and BelowStop. The derived figures become WorstPercent, AveragePercent, BestPercent, BelowStopPercent, WorstInSteps, AverageInSteps and BestInSteps. With a separate BestInSteps, the flag variable no longer doubles as a result. The comment about reuse goes, and the comments that mention ER, VR, VRz, ERz, v8 and v1 get the new names.

I considered renaming the Edit controls too, because Edit5 or Edit9 say nothing either. But those names are probably bound to the form layout and are used by the tests' Run helper, so renaming them widens the change well beyond this handler. Keeping the controls fixes the mapping of output to field, and a rename that can't move a value to the wrong box is easier to trust. While I'm here, StrToInt and StrToFloat are called through the fully qualified Borland.Vcl.Units.SysUtils, while FloatToStrF in the same method already uses plain SysUtils. I'll shorten them to match. The Randomize and Random calls stay as they are.

I'll leave the arithmetic alone: initial values, loop bounds, the strict less-than in the stop test, the 1.1 and 0.011 factors, and the division by Runs in the average and the flagged share. Runs and Steps stay doubles, as now. If Best and Worst swapped anywhere, the output would change silently, so I'll check each assignment and comparison carefully. Worst must keep the greater-than test and feed Edit5 and Edit1. Best must keep the less-than test and feed Edit7 and Edit11.

In the tests, the Run helper's Raise and Stop parameters become ChanceRaise and StopLevel to match the handler's vocabulary. The order of the seven returned texts stays the same.

Since results are random, a test should pin relationships rather than exact values. With Steps at 100, each percent figure equals its step-unit counterpart, so Edit5 matches Edit1, Edit6 matches Edit10 and Edit7 matches Edit11. Worst, average and best should stay ordered. A non-integer run count should still raise before any run starts. These checks would catch a swapped Worst and Best or a field wired to the wrong value.